Several test classes each carry their own private copy of the same fixture helpers. One helper wires a script's GameObject fields to fresh inactive objects, and another builds an active gold label. The UI tests even repeat the wiring loop inline. These copies should live in one shared place so that every test builds objects the same way and no copy can drift from the others.

Today ProgressTests holds a private static Wired<T> and an Objects<T> helper. Wired<T> creates an inactive object, adds the script, sets every public GameObject field to a fresh inactive object, applies the optional flags, then activates the object. SaveTests has a private GoldLabel that adds Text and Gold, sets black and activates the object. Elsewhere the same work is written out by hand: UiTests builds its gold label through a small Label helper, and it repeats the reflection loop over btnrecover's fields. I'll move Wired, Objects and GoldLabel into the GameTest base class as protected statics, which brings the System.Collections.Generic and UnityEngine.UI usings there.

With that, ProgressTests drops its copies and the usings that only they needed, and its Chests helper keeps calling Wired. UiTests can then use GoldLabel and Wired<btnrecover>. One detail matters. In the btnrecover test the old code counted the same field list it had assigned, and that count expects 13. Objects<btnrecover>() returns the same public GameObject fields, so the assertion should still hold.